Console command arguments are converted by their own narrow rules (strings, enums, resolved paths, and whatever Convert.ChangeType accepts), unlike scene setup, which assigns fields the way the inspector does. Command parameters should accept exactly what a field assignment accepts, so both paths behave the same.

Today Commands.Argument returns strings as they are, parses enums with Enum.Parse, and resolves text that contains a dot and does not start with a digit or '-' as a path. For a path it bridges between a GameObject and a Component in either direction, and otherwise falls back to Convert.ChangeType with the invariant culture. Layout.Convert already handles field values for scene building, but it is private. So any type it can convert, such as arrays from a list, fails or behaves differently when passed as a command argument. I'll make Layout.Convert public and send both cases through it: a resolved path value, or the raw text. I'll keep the string check ahead of the path test, so text with a dot passed to a string parameter stays literal.

Delegating everything is better than adding more cases to Argument, which would only copy Layout's rules. The risk is that the enum parsing and the GameObject/Component bridging now depend on Layout.Convert. I still need to check that it handles both. While I'm in Layout, I'll also move the shared Parts, Fill and Art helpers there from GameScene and MenuScene. Tests should cover an enum argument, a numeric and a negative argument, a dotted string for a string parameter, and a component parameter given a path that resolves to a GameObject.